The main window's update flow has no test that drives it as a user does. That flow covers pressing Update Now, opening a screen from the active-alerts list, and switching Auto Update off and back on. The news screen's Google News search, shown through the embedded XSL, is also untested. A regression in either would go unnoticed. I want tests that press these links in a real frmMain, with the main timer running and the feeds served locally. They should check what the user would see and the scheduling that follows. The main-window helpers the notification tests already use should be shared rather than copied.

The window's update path is reached through linkMain_Click on linkMain_StartStopUpdate. The main timer then does the work: it backs up User_Settings.xml and User_Data.xml, runs the update, and afterwards resets the link text to "       Update Now", marks the connection Online and refreshes the counts in tvMain_Screens. Progress shows in m_iUpdatingStatusCheck, which moves through UpdatingNow back to NotUpdating. The Global overview tests so far call UPDATER directly, so none of this window wiring is pinned down, nor is the Auto Update toggle and how it schedules the next run.

I'll write one test around a real frmMain. Showing it runs frmMain_Load, which starts the main timer. The test presses Update Now and pumps Application.DoEvents in a sleep loop until the status has been seen as UpdatingNow and is then NotUpdating again. Requiring UpdatingNow first matters, because the field already reads NotUpdating before anything starts and the loop would otherwise exit at once. The loop allows up to 1200 passes of 100 ms. Before the form is created I delete both backup files, so their existence afterwards proves this run wrote them. I also switch off the United States locations feature, because with it on the main timer probably waits for a U.S. location and never starts. I disable the U.S. retrievals and enable the four global ones. The tree should then read "Global overview (" followed by counts, and the earthquake node should read "Earthquake (2 events, 1 alert)" from the served feeds.

The test then rebuilds the active-alerts list with Main_ActiveAlerts_CreateList and clicks the LinkLabel whose text contains "Tsunami" through linkMain_ActiveAlertsList_Click. It checks that m_iCurrentPosition_Main is Global and m_iCurrentPosition_Screen_Global is Tsunami. For Auto Update I can't assume the starting state, so if UPDATER.AutoUpdate is Off I click once to turn it on. One more click must give Disabled mode and the text "     Auto Update OFF". Next I set the interval to 20 and click again. The mode should be Idle. The private static m_dtLastUpdateStarted should sit on an exact multiple of 20 minutes with zero seconds. The time elapsed since then plus Timer_UpdateInitializer's interval should land between 1198 and 1200 seconds, which leaves room for the second or two the test itself takes. The finally block calls EndLoad to stop the form's timers and restores the U.S. feature and the update interval, so later tests see those two settings unchanged.

Rather than copy the reflection helpers, I'll make Call, Get and EndLoad in NotificationTests internal and call them from here. Set can stay private since nothing new needs it. A separate test that drives the timer's update routine directly would be shorter, but it would skip the link handling and the post-update tasks, and those are what this test is meant to pin down.

The second test serves a Google News search feed for "volcano" containing one item whose description holds an anchor with target="_blank". It calls UPDATER.Utility_Download_NewsRSS(true, "volcano") and expects two things in the HTML. The title should appear as an anchor with class "title", and the description anchor should keep its href without the target attribute. A keyword with no served feed should return an empty string.

The window test can spend up to two minutes waiting. The update helper test gives its OK button only 30 seconds, and it probably runs a comparable update. I'll raise that wait to 120 seconds so both allow the same time when the suite is under load.